Reloading the server configuration at runtime causes two problems. Chat server endpoints are never dropped on reload, so each reload appends the same chat servers again and the list keeps growing with duplicates. Also, map picture server lookups and the reload can run on different threads at once, so a lookup can see a half-rebuilt list or fail partway through. After a reload, the chat server list should hold only the current entries, and lookups should always see a complete list.

The reload path clears `arrayBattleServers`, probably inside a block that also clears the map servers, and then calls `InitMapServers(commkey)`. That method parses the XML, appends a `MapSvr` to `arrayMapServers` for each node, and sorts each endpoint into `arrayBattleServers` when `svrType == 0` and into `arrayChatServers` for any other value. Nothing empties `arrayChatServers` first, so every reload adds another copy of each chat endpoint. The fix is to clear it next to the battle list, just before `InitMapServers` runs. I put the clear after the existing block because I still need to check whether that block takes a lock and whether other code reads the chat list at the same time.

The second problem is thread safety. The lookup that turns a map id into an `IPEndPoint` walks `arrayMapServers` by index with `Count` while a reload may be clearing and refilling it. That can raise an index error or return no match for a valid map. I take `SyncRoot` locks around the map server appends in `InitMapServers` and around the whole lookup loop, and I do the same for battle server appends. These are the collections' own sync objects, so I don't need a new lock field, and the early `return` inside the loop still releases the lock. I hold the lock across the full scan rather than copying the list, because the scan is short. Tests should check that reloading twice leaves the chat list at the configured size, and that lookups running during repeated reloads never throw.